When the server rejects a receipt that arrives through the watched folder, for example because of wrong credentials, the program prints the error sheets, but the receipt stays in the main window's file box. The program should record the error, print the warning and then clear the box, so the operator sees nothing stale and the next receipt can be handled normally.

In the error branch of the send routine, the program prints PrtOpen once and PrtDocumento twice, then deletes the receipt when ServerArmato = 1 and sleeps. TxtFile is never cleared there, so after a rejection the form still holds the receipt that failed. This is probably what keeps the rejected receipt looking like the current job. The fix is to set TxtFile.Text to an empty string right after the error prints and before the delete step. That way the text is cleared whether or not the server is armed. Other ways to move on would likely mean changing how the watcher picks files, which would be a larger change.

The existing test triggers the send by hand through InviaAMano, so it never runs the folder-driven path where this matters. I want it to configure a wrong key, drop xonxoff01.txt into the folder, start the app and wait until the file leaves Invii. It should then collect five prints and check that the stored row has error 101 with the credentials message. The second sheet should carry "ATTENZIONE, INVIO ERRATO" twice, the fifth should contain CAFFE, and TxtFile should end up empty. The test name should also say that it moves on past the rejection.